Claiming a chapter's star chest currently does nothing visible. The server's reply is dropped, so the chest never shows as opened and its reward never reaches the account. Players should see the chest marked opened and receive its goods right away.

UpdateChapter is the handler for the star chest reply, and its body is empty, so the whole message is ignored. The reply carries three things in order: a byte chapter index, a 32-bit flag that now includes the chest's opened bit starting at eStarChestBitStart, and then the reward. I'll pop the index and the flag and hand them to SetStarAndChestStatus. That way the stored chapter flag is the server's value and I don't have to work out bits on the client. The rest of the message is a bonus, so I'll construct a CBonus on it with true, which adds it to the account.

After that I'll ask ChapterWindow to refresh that chapter's chests, but only if an instance exists, because the reply may arrive with the window closed. RefreshChests probably needs adding to ChapterWindow, which I still need to check. The test should claim the first chest after a three-star win. It should check that the sprite switches to its opened form, that the flag reads 268435463, and that the goods are counted.